The chart style presets set the default run format for their text entries through a member of TextFormat whose name, `_r`, does not say what it means. The same value, 1200, is written as kerning elsewhere, and a sibling preset already uses the `Kerning` property for it. A reader of these tables cannot tell that every `_r = 1200` is a kerning threshold. I want these presets to use the readable, intention-revealing names consistently, with every entry keeping exactly the same formatting values and the same saved or rendered output.

In this preset table, each text-bearing entry builds its `_defRPr` with `new TextFormat(true)` and a short initializer. That initializer sets `FontSize` (9 for most entries, 16 for slot 24) and sometimes `Bold`, plus `_r = 1200`. That last member is the odd one out. Its name is unclear, yet the same 1200 appears as `Kerning` in another preset's initializer and as `defRunFormat._kerning = 1200` in the drawing code. So `_r` is almost certainly the kerning value, probably in hundredths of a point as DrawingML uses. The problem is not behaviour. Anyone maintaining these presets has to guess what `_r` is, and the presets disagree with one another about how to spell the same setting.

The fix I want is to set the public `Kerning` property in every one of these initializers, in entries 0, 1, 2, 10, 19, 22, 24, 26, 28 and the unindexed ones around them. This is better than adding a comment next to `_r`, because the comment would have to be repeated in every preset and would still leave two spellings in use. It also keeps the obscure member out of the preset files, so it can later be hidden or removed.

The main risk is that `Kerning` might not be a thin wrapper over `_r`. If its setter also flips an "is set" flag, normalises the value, or routes through something else, the default formats could serialize differently. I need to check the setter before relying on it. I also need to check that `TextFormat(true)` plus the property produces the same state as the field assignment did.

The same clean-up belongs in the other chart style presets. There `_r` maps to `Kerning` as well. In those files `_v` becomes `Baseline`, `_t` becomes `Spacing` and `p_a` becomes `NormalizeHeight`, and `CharacterSpacing` becomes `Spacing` where it already used a named property. The drawing defaults' `_kerning` also becomes `Kerning`. A test should build these presets and assert that each affected entry's default run format reports a kerning of 1200 and the expected font size and bold state. Ideally it should also compare the serialized style output before and after, so any change in flag handling shows up.